Picking a container kind from the kind dictionary doesn't work properly. Choosing a kind and pressing OK ignores the choice, because the container just takes whatever text is already typed in the combo. Cancelling on a container that has no kind yet fails instead of leaving the combo empty. The picker should assign the chosen kind, and Cancel should quietly restore the current state.

Right now cmbRodzaj_Wybierz_OpenLink opens RodzajKontenera_Lista on Globalne.Sesja. On Cancel it sets cmbRodzaj.Text from xModel.Rodzaj.Nazwa.Trim(), which dereferences null when the container has no kind. On OK it looks up a RodzajKontenera in the form's Sesja whose Nazwa equals the combo's current text. The dialog's selection is never read. The old test only passed because it typed "KP10" into the combo before opening the picker.

The fix is to write xwin.xModel.Nazwa into the combo on OK, before the lookup. The existing InTransaction FindObject then resolves the chosen name to an object in the form's own session. I'm not assigning the dialog's object directly, because it belongs to Globalne.Sesja. For Cancel, I'll use a null-conditional so a container with no kind ends up with no text. One edge case is that two kinds with the same name are ambiguous, so that lookup probably needs a look. The test should cancel on a container with no kind and expect Rodzaj null and empty text. It should then focus KP10 in WidokListy, press OK, and expect Rodzaj KP10.